Sound effects sent to the sound manager, such as the horn, get cut off right away whenever rain is off or the game is paused. The bus idle sound also plays the wrong clip. One-shot effects should play through to the end, and the bus idle event should play the bus sound.

In Update, the sound manager plays its looping source only while Constants.isRainActive is true and Constants.isGamePaused is false. In every other case it calls audio.Stop() on each frame. The one-shots from Play_Horn_Sound and the other handlers use that same source through PlayOneShot, and Stop also ends any one-shot clips. So once rain is off, or the game is paused, every effect sent later dies on the next frame. I only need Stop to fire once, when the rain loop is still playing. Guarding the else branch with audio.isPlaying does that without adding a second AudioSource or any state flag. The edge case is a one-shot that starts while the source is still playing: it can still be cut off on the frame the rain stops. After that, isPlaying is false and later one-shots play through. Play_BusIdleSound_Sound is a separate bug. It plays breakClip, the same clip as the brake handler just above it, and it should play busSoundClip.

The test should pause so the rain stops, then resume, toggle rain, and send SoundManager Play_Horn_Sound. It should then assert that the horn plays and that no "horn cut off" line appears in the output.